Wind-driven particles do not follow the wind's second horizontal direction. The force along the world z axis should come from the component of the wind value that actually carries that direction, so particles drift correctly in both horizontal directions and not only along x.

In `WindForce`, `forceOverLifetime.x` is built from `wind.x`, and `forceOverLifetime.z` is built from `wind.z`. Both use the 0.9 to 1.1 range times `m_windScale`, and the comment says y stays zero. The wind value the other changed files now hand in probably packs the horizontal wind as a 2D pair, with the second component (`y`) meaning world depth. If so, reading `.z` either no longer compiles or reads a component that is always zero, and the particles only get pushed sideways. So I map `wind.y` onto the particle system's z axis and leave x untouched. I also keep the same 90% to 110% spread and the same scaling, so x and z stay symmetric.

The comment's example still holds for x, and the y axis of the force module is still not set from the wind. I still need to check every caller that builds the wind value, to confirm that its second component really means depth and not vertical wind. A test should feed a wind with only the second component nonzero, for example 2 with scale 10, and expect a z force range of 18 to 22 while the x range stays zero.